Calling showIntestitialAd on the interstitial wrapper before CreateIntestitialAd has run throws a null reference error, because there is no native ad object yet. Game code should be able to call show at any time without crashing. When no ad exists yet, the call should simply do nothing.

Right now showIntestitialAd calls ad.Call("show") directly. The ad field stays null until CreateIntestitialAd builds the native object, so calling show first throws. The header comment says both show and requestAd need a prior create call. I want show to be forgiving, because game code often calls it from UI or game-over paths without knowing whether setup has happened. My plan is a plain null check that skips the Android call when ad is null. Quietly creating the ad inside show would be the wrong fix: creation starts a load, and an immediate show would have nothing ready to display anyway.

requestAd keeps its current behaviour and still needs a prior create. I'll update the header comment so it says requestAd needs a prior create call and showIntestitialAd does nothing before one. A test should pin down that show before create raises no exception and calls nothing native. After create, show should still forward the "show" call.